In the section chart window, several Draw menu items and their toolbar buttons are tied together through small relay handlers. Some relays call the same routine as the button. Others forward the click with PerformClick. This affects Fonts, Insert Text, Symbol, Symbol Pen, Line Draw, Box Draw, Log Patterns and Delete All. Each action therefore lives in two places that can drift apart, and a forwarded click depends on the state of the other control.

I want each menu item and its matching toolbar button to run one and the same piece of code. Nothing the user sees should change.

Today in Section1 the menu item and the toolbar button for each action have separate handlers. FontsToolStripMenuItem_Click, InsertTextToolStripMenuItem_Click and SymbolToolStripMenuItem_Click call ChangeFonts, InsertTextBox1 and SymbolText directly, as the buttons' handlers do. The Line Draw, Box Draw and Log Patterns menu items do not call anything themselves; they call PerformClick on ToolStripButton5, ToolStripButton4 and ToolStripButton15. ToolStripButton11 works the other way round and forwards to DeleteAllToolStripMenuItem. The effect is that the box-draw dialog flow is reachable through two routes. If someone edits one of the direct-call copies, its twin keeps the old behaviour. The forwarded routes also go through PerformClick, which probably does nothing when the target item is disabled or not available.

Visual Basic already offers the simpler form, and this class uses it. DrawColorToolStripMenuItem_Click handles both DrawColorToolStripMenuItem.Click and ToolStripButton10.Click. I'll follow that pattern. The relay subs go away, and the existing handler of each pair takes a second event in its Handles clause. That means ToolStripButton4_Click, ToolStripButton5_Click, ToolStripButton7_Click, ToolStripButton8_Click and ToolStripButton6_Click. It also covers AddPatternToolStripMenuItem_Click for Log Patterns, DeleteAllToolStripMenuItem_Click for ToolStripButton11, and the ToolStripButton3 handler for Symbol Pen. I'm keeping the handler that holds the real logic and deleting the forwarders, rather than moving the logic into new shared routines. This keeps the change small and consistent with how the colour pair is already wired. The neighbouring XYGraph1 class has the same kind of relays, for Symbol Pen, Colour, Delete All and the second print document, and they should be folded in the same way.

The important edge case is double firing. If a relay stays while its event is also added to a Handles clause, that action runs twice. For Delete All, that would run the ToUndoNames/DeleteAll/FromUndoNames sequence twice. Each event must end up handled in exactly one place. The handlers will now also receive the menu item as sender. In the bodies I have, none of them reads sender, but the longer handlers are worth a quick check. The comment above ToolStripButton9 also needs updating, because Delete All no longer has its own button code.

A test should click each menu item and each toolbar button once and confirm that the matching routine runs exactly once. It should confirm that Delete All records exactly one undo step, and that Box and Line Draw still reset Cancel1 after a cancelled dialog.